Finding the source row again from a grid row breaks for some key types. The key-based row lookup builds a DataTable.Select filter that fails or matches the wrong rows when the key is null, a DateTime, a Guid, or a number formatted under a non-English culture (for example a decimal comma). The lookup should find the right row for these key types regardless of the current culture.

Right now the filter is built with string.Format over indexColName, wrapping the value in single quotes if it is a string (with apostrophes already doubled) and otherwise inserting its ToString form. That works for integers and plain strings. For DBNull or null it produces "Col = " with nothing after it, which is not a valid expression. A DateTime formats by the current culture and is unquoted, so the expression parser cannot read it. A Guid goes in bare, which is not valid syntax either. A double or decimal under a culture with a decimal comma yields something like "Col = 1,5", which also does not parse as a number.

I keep the single string.Format path for strings and numbers but pass CultureInfo.InvariantCulture. I add dedicated branches for the other cases. Null or DBNull becomes IS NULL, since "= NULL" never matches. A DateTime goes between # delimiters in an invariant round-trip pattern that keeps fractional seconds. A Guid uses Convert to System.Guid, because comparing it to a quoted string is probably not reliable. I update the comment to match. Tests should cover each branch: a null key, a DateTime key with milliseconds, a Guid key, a decimal key under a comma-decimal culture, and a string containing an apostrophe.